When a passenger-visit step of a multi-step quest is handed in at a building, the passenger does not walk to that building. The step still advances, but the walk uses the wrong destination or does not happen. The passenger should walk from the docked ship to the building the step is handed in at, walk back to the ship, and then disappear. This animation is the visible confirmation that the visit took place, so it has to match the step the player just completed.

In `BuildingProcessor.HandIn`, when `CanComplete` returns `COMPLETE_CURRENT_STEP`, the code calls `ml.CompleteStep(p)` first and only then calls `QuestAnimator.AnimateQuestStage(ml)`. My guess is that `AnimateQuestStage` reads the quest's current step to find its target island and tile. By the time it runs, `currentStep` already points to the next step. In the passenger-visit case that next step's target is tile 0, not the windmill, so the crew member walks to the wrong place or not at all. The cause is the order of the calls, not the animator itself.

The cleanest fix is to animate before anything changes: call `AnimateQuestStage(quest)` at the top of `HandIn`, ahead of the branch. I prefer this to passing a step index into the animator, because the animator keeps reading the quest exactly as it does now and no signature has to change. It also means the final step, which takes the completion branch rather than `CompleteStep`, gets its animation too. That probably works, but I still need to check that `AnimateQuestStage` does nothing for quests that are not `MultiLayerQuest`, since it now receives every quest. `OnQuestStepProcessor` stays after `CompleteStep` and keeps using `currentStep - 1`, so its behaviour is unchanged.

The test should build a windmill, create a two-step `PASSENGER_VISITS` quest whose first step targets it, and hand it in at the mill. It should then check that `currentStep` becomes 1 and that there is exactly one `WaypointFollower` under the crew renderer. While stepping the engine loop for up to 900 frames, it should track the furthest x distance from the ship. That distance must equal the building's distance from the ship to one decimal place. At the end the walker must be back at the ship's position and inactive.